The widget properties dialog is full of redundant casts. Every place that positions or shifts the color, dash-style and thickness pickers writes `((Control)colorBox)`, `((Control)dashStyleBox)` or `((Control)thicknessBox)` just to read `Location` or change `Top`. This happens in the swing-line, icon-text, icon and styled-items layout branches. The casts add noise, make the layout arithmetic harder to read and hide that these fields are ordinary controls. The member access should be plain, with the dialog's layout and behaviour left exactly as it is. This is part of a wider cleanup of needless casts across the charts widgets.

Right now the dialog's layout code reaches the `Location` and `Top` of `colorBox`, `dashStyleBox` and `thicknessBox` through an explicit `(Control)` cast every time. Examples: `cmbSwingTrendLabelSet` is placed 70 pixels below `colorBox`. `cmbIcon` and `cmbSize` take over the positions of `dashStyleBox` and `thicknessBox` in both icon branches. The three pickers move down by 84 in the styled-items branch, along with their labels. The casts only work if these fields are controls, and `Location` and `Top` are `Control` members. Since the cast adds nothing for normal member access, I can drop it and get the same member.

The one edge case is a field type that re-declares `Location` or `Top` with `new`. In that case the cast would pick `Control`'s version and removing it would quietly switch members. I still need to check the declared types of these three fields to rule that out before treating this as a pure simplification. The alternatives, such as adding local variables typed as `Control` or a helper for the repeated layout offsets, would keep a second name for the same control and add structure the code doesn't need. Plain member access is the smallest change that reads cleanly.

This goes together with similar cleanup elsewhere in the widgets, for example `GetPosition` passing the axis transforms straight into `Point`. I won't assume anything else in this file needs touching beyond the casts I find. For verification, the project has to compile with the casts gone, because a compile error would show a field that isn't a `Control`. Opening the dialog for a swing line, an icon-text widget, an icon widget and a styled-items widget should give the same positions as before. In particular, `cmbIcon` and `cmbSize` should still sit on top of the style and thickness pickers, and the 84-pixel shift should still apply.